In ScorePanel, the private field holding the "new level unlocked" popup has the same name as its component type, NewLevelUnlockedPopup. The line that gets the component from that field is therefore confusing to read, and it breaks the usual lowerCamel naming for private fields. A nearby comment also refers to a "Step 3" that no longer matches the code. This is a naming and readability cleanup, so behaviour should stay exactly the same.

The private field NewLevelUnlockedPopup is a GameObject. It is assigned in Start with GameObject.Find("NewLevelUnlockedPopup"). Later, inside the coroutine, the code calls GetComponent<NewLevelUnlockedPopup>() on it to Open the popup with levelName. Because the field and the component class share a name, that call reads as though the type were calling itself, and a reader has to stop and work out which is which. I'll rename the field to newLevelUnlockedPopup, following the lowerCamel style of other locals such as btnReplay, and update its two uses. I'm deliberately leaving the string passed to GameObject.Find unchanged. It is a scene object name, not an identifier, and changing it would break the lookup. The field is private, so no other code can refer to it. Unity serializes only public or [SerializeField] fields, so no inspector data is lost by the rename.

While I'm here, the comment "Step 3: Show the button" has no Step 1 or Step 2 in the surrounding code. It also understates what follows: an ad is displayed, then both btnReplay and btnHome are activated. I'll reword it to "Show the buttons". No runtime behaviour changes, so no new test is needed beyond checking that it compiles and the popup still opens when the next level unlocks.